The new-user sign-in window subscribes and unsubscribes its handlers using the bare number 101067. Nobody can tell what event that is or find the other places that use it. It should refer to the event by its named identifier, like the other sign-in and event-driven windows are being updated to do.

Today WindowNewUserSignin registers showGetSucAnmin and updateWin on event 101067 in addListeners and removes both in removeListeners. Both handlers fire on every grant. The literal carries no meaning, and a typo in either place would go unnoticed. The sibling sign-in window uses signChange and signChangeAward for 101065 and 101066, so the new-user grant probably belongs to E.EVENT_NOTICE as signChangeNewUser. I should check that its underlying value really is 101067, because a wrong value would silently stop the window from updating.

I cast to int here, matching WindowSigninToday and the CD key window, rather than the uint cast used for EventID elsewhere. Add and remove have to use the same expression so the pairing stays symmetric. Behaviour should not change. A quick check is to trigger a new-user grant and confirm that the animation plays and the window refreshes, and that closing the window leaves no listener behind.